SaveLoadDataController has small bits of noise that get flagged in review: a redundant `== true` comparison on a bool, and a LINQ import that exists only to count an array in a debug log. The file should read cleanly without changing any behaviour.

In the wake-up path I check `Mode2D.Instance.Mode2DState == true` before calling LoadAutoSave. That covers the case where OnOpenMode2D was missed. The comparison adds nothing, assuming Mode2DState is a plain bool, which it probably is since the check compiles as written. The auto-load debug log calls `listSaveLoadData.Count()`. That is the LINQ extension, and it is the only reason `System.Linq` is imported here. The log is going to use `Length` instead, which tells me `listSaveLoadData` is an array, so `Length` gives the same number without pulling in an enumerable extension.

My plan is to drop the `== true`, switch the log to `Length`, and remove the `using System.Linq` line. Before removing that import I still need to confirm nothing else in the file relies on LINQ, or the build breaks. None of this changes behaviour: the same branch runs and the log prints the same count. So I expect no test change beyond checking that it compiles and that the auto-save still loads when the mode is already open.